RemoveEdge on the adjacency-list graph is hard to read. Its locals are called num, num2 and num3, so anyone checking how it unlinks an edge from a node's list has to trace the meaning by hand. I want descriptive names with the behaviour left exactly as it is.

RemoveEdge walks the singly linked edge list for i1, starting from Heads[i1] and following NextEdges until the index goes negative. When Targets of the current edge equals i2, it splices that edge out. If there is a predecessor, its NextEdges entry is pointed past the edge. Otherwise Heads[i1] is moved forward. Then it breaks. The three locals are the current edge index, the previous edge index with -1 meaning none, and the current edge's target. I'm renaming them edge, previous and target. This is a rename only, so the loop structure, the -1 sentinel and the early break all stay the same.

The existing comment still holds. Only the first match is unlinked, the slot isn't reused, and EdgeCount is untouched. Nearby code in the same namespace is getting the same kind of rename. A test should confirm that removing the head edge, a middle edge, a missing target and one of several duplicates behaves the same as before.